The HTML reader rejects numeric character references such as &#169; or &#xA9; as unknown entities. It does the same for common named ones missing from its table, like &nbsp; and &eacute;. Real pages use these constantly, so they should decode to the right character.

Right now the entity lookup consults only the `entities` Hashtable, which maps each name to exactly one char, case-sensitively. If the name is absent, the lookup falls through and the entity is reported as unknown. That covers names like `fnof` and the Greek letters. Numeric references never match a key, and the table probably lacks the Latin-1 names, so `&nbsp;` and `&#169;` both fail. I could add every Latin-1 name to the table and write a `&#` parser. That is more code to maintain than handing the name to `System.Net.WebUtility.HtmlDecode` after the table misses.

I keep the table lookup first, so existing mappings still win. I accept the decoded result only when it is a single char, because the out value is a char. If HtmlDecode returns the input unchanged, its length is more than one and the entity stays unknown. References above the BMP decode to a surrogate pair, so they are still reported as unknown too. The table comment needs updating to match. The paragraph test should now add `&nbsp;&#169;` and expect U+00A0 and U+00A9 in the output.